The bit-data and access-flag handling in the GSD generator is full of bare numbers. Data types 9, 10 and 11 stand for the 8, 16 and 32-bit bit-string types, descriptor bits 0x08 and 0x10 decide write and read modules, and a literal 8 sets the step when byte-sized data items are emitted. Readers must already know the ABCC type codes to follow the logic, and a change in one place can quietly break another. These spots should use named values, and the generated GSDML must stay exactly as it is for every ADI.

Today the bit-type logic works on raw integers. IsBitDataType treats 9 through 11, 32 through 48 and 65 through 71 as bit types. IsBitDataItemType then drops 9, 10 and 11 to leave only the per-bit types. The bit-length helpers map 9, 10 and 11 to 8, 16 and 32 bits, multiplied by the element count in one of them. The module builder tests descriptor byte 0 against 0x08 for a write module and 0x10 for a read module, and a comment notes that both can be true for one item. Nothing here is wrong in behaviour. The trouble is that the meaning of each number lives only in the reader's head.

I will replace the 9, 10 and 11 literals with BitsDataTypes.Bits8, Bits16 and Bits32. I will replace the descriptor masks with casts of AccessType.Write and AccessType.Read, since AddModuleItem already takes those values. The whole change depends on those enum values equalling the old literals: Bits8 = 9, Bits16 = 10, Bits32 = 11, Write = 0x08 and Read = 0x10. AccessType in particular is already used as a plain direction tag, so I need to check its numeric values before reusing it as a bit mask. If they differ, the cast quietly changes which modules get generated. IsBitDataType's first range turns into Bits8..Bits32, which only works if the three values stay contiguous and in that order.

In the bucket loop, the step of 8 becomes DataItemSize. Each pass emits one GsdmlUnsigned8 element, so the step really is the size of one emitted item. Just before the loop, bitLengthInBucket is rounded up to a multiple of 8 with the +7 and ~7 trick. That rounding keeps its literals. So DataItemSize has to stay 8, or the loop and the rounding disagree and elements are dropped or duplicated. I am leaving the rounding alone because the bit trick only works for powers of two, and I will keep its explaining comment.

I am also leaving the 32–48 and 65–71 ranges as literals for now. Naming them properly needs more enum members, and that is a separate, larger change. It is better to keep this one to the constants that already have a clear name.

A test should generate GSDML for a set of ADIs both before and after the change and compare the output byte for byte. The set should cover types 9, 10 and 11 with one and with several elements, sample types from both per-bit ranges, and a bucket whose bit length is not a multiple of 8, such as 17. It should also include descriptors with only the write bit, only the read bit, and both bits, so it confirms that module counts and instance numbers stay identical.